The test that checks a restore confirmed after the main screen's delayed detach still succeeds builds its own backup on disk, starts the app and opens the gateway by hand. The other restore tests share that setup. It should use the same preparation so the restore tests stay consistent and easier to maintain.

Right now ARestoreConfirmedAfterTheDelayedDetachOfTheMainScreenSucceeds creates the plant-0001/agx/gw02/backup folder under DataDir itself. It writes Gateways[0].Backup() under a hard-coded archive name, renames the gateway to "Renamed", then calls Start() and Item("android:list", 0). The other restore tests probably do the same work through StoreLivingBackup, so this copy can drift from theirs, for example if the folder layout or file naming changes. I'll call StoreLivingBackup() in its place and drop the manual steps, including Start() and the list selection, which the helper probably already performs.

One detail needs care. The rename to "Renamed" now happens after the helper runs, where before it came before Start(). The backup bytes are still taken before the rename, so the restore still has a real difference to undo. I still need to confirm that the restore screen reads the gateway's current name when it compares, and not a value cached at start-up. The test should keep pinning down that the restore, confirmed after DelayedDetachTimeoutMillis (3000 here) has passed, brings the original name back and does not fail because the main screen detached the shared connection.